Report code across the HR modules looks up localized labels through several different MsgManager methods, such as GetString, GetMessage, Translate and Get. We want one consistent localization call used everywhere. The goal is readable code and predictable lookup behaviour. Output must stay the same.

In the Building provider report, the I_SaveDate case fills a 19-slot string array. Three of the slots come from MsgManager.GetString, using SharedTexts.HCMC, MONTH and YEAR. The other slots are separators or today's zero-padded day, month and year. The remaining null slots count as empty when the array is concatenated. Other report classes reach the same kind of label through GetMessage, Translate or Get. That inconsistency is the problem. The call sites all pass a key and expect a localized string back, so I am moving them all to MsgManager.Localize.

Here that means swapping just the three GetString calls. The array layout, the separators and the date formatting stay as they are. I still need to confirm that Localize handles a SharedTexts key the way GetString did, including what it returns for a missing key, so the report text does not change.

Sibling files follow the same pattern: Translate, GetMessage and Get become Localize, and SystemVars.GetString becomes GetSystemVar. Other callers of the old names probably need a search. A test should pin down the exact I_SaveDate string for a fixed date.